Creating a delivery note through CYLATRO_Lieferschein can also book a shipping package from the window's tracking box and run the address export. No test covers those two together. A regression could then go unnoticed: the package might be written without the new note's key, the wrong carrier or number, or the export file might miss the header or repeat the order the wrong number of times. I want the test suite to confirm that the package lands in dbo.tVersand under the new note, and that the chosen export template's file gets its header and the order as often as the window's count says.

CYLATRO_Lieferschein opens the "Lieferschein Bearbeiten" window, and the tests drive that window through WhenShown against a fake connection. The nearby tests cover other paths, such as booking a stock article's quantity out of its receipt for the new position. None of them ticks the tracking box or the address export. Two things depend on the note's new key: the window's delivery note controller, ControllerClasses.Lieferschein, writing the package, and the export reading the note's order into the template file. Nothing checks either one.

I want to drive the real window rather than call the controller directly. The point is the wiring: the carrier combo, the number box and "Auswahl hinzufügen" must feed the package, and the export checkbox and count must reach the file. Calling the controller alone would skip exactly that. The controls are private fields, so I read them by reflection. For btnAddLieferschein I invoke Button's protected OnClick instead of PerformClick, because PerformClick probably does nothing while the button cannot be selected at that point. The export checkbox and the count field have unclear names, PsNTeJxt8Qh and f6ZTeTTBgGl. I set them the same way, with the count at 1, and then press btnOneDelivery.

The fake connection has to answer each query the flow makes. For the template it returns a tAdressExportVorlage row: key 5, ";" as separator, a header line (nKopfzeile 1), marked as standard, with its path in a fresh temp folder. The template's fields come from a hidden query. In tests that query arrives as the literal text "#2008536", so I match it exactly and return two fields, Vorname and PLZ. The remaining answers are:
- tLogistik: one carrier row, key 3, "DHL Paket".
- "SELECT TOP 0 * FROM tVersand": an empty table with the package columns, so the insert has a schema.
- The tVersand insert: kVersand 32.
- Everything else: LieferscheinAntwort(70), which gives the note key 70.

For assertions, the inserted tVersand row must carry kLieferschein 70, kLogistik 3 and cIdentCode "00340434". That pins down the note's key, the chosen carrier and the typed number in one check. The file must start with "Vorname;PLZ" followed by the line end. The line end, like the hidden query, reads in tests as a fixed placeholder, "#2008668". The order marker "#2008700" must appear exactly once, matching the count of 1. Counting split pieces gives an exact number, not a bare "contains", so an export that repeats the order too often is caught too.

Edge cases: column schemas are probably cached across tests. A cached tVersand schema could leak in or out, so I call VergissSpalten both before the test and in the finally block. The temp folder is deleted in the finally block even when an assertion fails, and only if it exists, since a failed run may never create it. The call runs under MitZeitgrenze so that a modal window that never closes fails the test instead of hanging the run.

Nothing in the production code needs to change for this. The other edited file only gains a comment explaining that its test starts the import worker itself. That is unrelated to this test beyond being part of the same pass over the test suite.